The SDK login test passes whenever a player id, token and scene id come back, even if the SDK logs errors or exceptions during initialization. A silent failure can slip by this way. The test should also fail when any error or exception is logged during login.

Right now the Login helper resets the engine, clears the ClientData player id and token, runs Configures.Init and builds the SDK init. It then steps the engine until a token appears or the wait runs out. The assertions only check the shape of m_playerid, m_token and m_secenid. The test never looks at what was logged, so an SDK path that reports errors but still returns a token counts as success. The fake Debug probably records entries in a Logged collection keyed by LogType. Clearing that collection at the start of Login lets the test assert that it holds no Error or Exception entries.

Importing System.Diagnostics brings in its own Debug class, which makes the Debug reference ambiguous. So I drop that using and fully qualify Stopwatch. I still need to check that nothing else in the file relies on that namespace. Warnings should stay allowed, so only Error and Exception fail the test.